Unmapping a node from the output damages the virtual file: its own "mapped from physical" Private markers are stripped, and Private elements sitting directly under the unmapped node are left in whatever is moved into the output. The virtual file should stay intact and the output should be clean.

Today the unmap path gets `virtElem` from `virtParser` and removes Private elements from it in place. It removes `virtElem.Descendants().Elements(OutIEDNameSpace + "Private")`. That element is the live node of the virtual document, so the virtual file loses its mapping markers as a side effect. The query also only reaches Private elements whose parent is a descendant. A Private element that is a direct child of `virtElem` survives and can travel into the output.

I'll work on a detached copy made with `new XElement(virtElem)` and clean that copy. This leaves the virtual document untouched, which I prefer to restoring the markers afterwards. Switching to `DescendantsAndSelf()` catches the direct children too. The copy has no parent, so any later code that reads `virtElem.Parent` or relies on it belonging to the virtual tree still needs a look. A test should check two things after unmap: the virtual document still holds every Private marker, and the output node has none, including Private elements directly under it.